When matchmaking fails, a host or guest can crash. A failed match create or join comes back with no match info, and the code still reads its network id and throws. A host waiting alone can also start more than one create. A failed create or join should only be reported, and a host alone should create its match once and wait for a guest.

Today HostJoinControll.OnMatchCreate passes the result to NetworkManager and then calls PlayerCreatedMatch(matchInfo.networkId.ToString()) whether or not it succeeded. OnMatchJoined calls PlayerJoinedMatch the same way. When the create or join fails, matchInfo is null, so both throw. The fix is to move the create call inside the existing success branch and to guard the join call with success. I keep NetworkManager informed in both cases, because it still has to see the failure.

For the repeated creates: StartMatchMaking keeps calling CreateRoom every 3 seconds, and the one that stops the flags does not stop that coroutine. Calling AutoJoin again would also stack a second coroutine and a second TimerTick invoke. So I stop the coroutine there, and I make AutoJoin stop and cancel before it restarts. That is simpler than adding a new guard flag. The test should run a lone host for a few seconds and assert exactly one "Creating Room: " line and no exception. It should also call both callbacks directly with success false and null match info on a fresh NetworkManager object, and clear the static instance afterwards.